Creating a book from the business layer needs the current user from VB.Kernel, so it only works where that kernel session exists. Book creation, including template checks for books that already have a template, should work on its own, with no user context required.

When a book already exists and `BookDb.TemplateId > 0`, the code calls `Template.VerifyTemplateStruct(Me.ConnectionString, , True)`, leaving the second argument to its optional default. The new-book branch builds `CLS_BookStructure` with `VB.Kernel.UserId` as its first argument. That kernel reference is what ties this layer to a session. I'll pass `String.Empty` in its place. I'll also pass `False` explicitly to `VerifyTemplateStruct`, so the call no longer depends on whatever default the signature declares. The parameterless `Save()` in the related class now reads its connection string from `PROCNASA.GLOBAL.CONFIG.SystemConnectionString` in the same spirit.

I could instead add a user id parameter to this method. That would spread to every caller, and nothing here needs the user. The risk is downstream code in `CLS_BookStructure` or `CreateBook` that probably uses the user id for ownership or auditing. That still needs a look, because it will now receive an empty string.

A test should create a new book with no kernel session and check that it succeeds. It should also confirm the template is still checked when `TemplateId > 0`.